When paying money out to a customer, the payment form proposes the wrong amount. It shows the customer's positive balance, which is what they owe us, instead of what we owe them. It should propose the size of a negative balance, or zero when nothing is owed.

The payment-out path fills frmPaymentReceipt.PaymentInfo.DueAmount with Math.Abs(m_Balance > 0 ? m_Balance : 0). The comment says it reuses the due-amount rule from receiving. That rule fits when we collect money. When we pay the customer, though, the form pre-fills the amount the customer owes us, and a customer we actually owe gets 0. The cause is the copied condition. Paying out should key on a negative balance. So I flip the test to m_Balance < 0 and keep Math.Abs, which turns the negative balance into a positive proposed amount. I also rewrite the comment to match.

I don't need any other change. AllowChangingPaidAmount stays true, so the user can still override the proposal. For edge cases: a balance of exactly zero proposes 0, and a positive balance now proposes 0 instead of a receivable. A test should pin down three cases: a negative balance such as -50 gives a DueAmount of 50, and a positive balance and a zero balance both give 0.